Several identifiers in the player's main form, the options dialog and the settings section are misspelled: IsAlreadryUpdate, DefalutVolume, VisualGrahpics, AddDragDrog, viewConut and keyDeta. They make the code harder to search and read, and the typos keep spreading as new code copies them. I want these names spelled correctly throughout the project, with no change in behaviour. Existing users' saved configuration must keep loading after the update: settings already stored on disk, including the visual-graphics and "already updated" flags, should be read back exactly as before.

The names are spread across the project. When saving, the main form copies DefalutVolume and VisualGrahpics out of optSettingDialog into the settings object and sets IsAlreadryUpdate to true. It reads them back when loading. It passes dropped or command-line files to plIO.AddDragDrog. It drives the paused/stopped title blink with a tick counter called viewConut. It overrides ProcessDialogKey with a parameter named keyDeta. None of these spellings carries meaning. They are simply typos that have been copied wherever the member is used.

The one place where a spelling does matter is persistence. The settings section maps VisualGrahpics and IsAlreadryUpdate through ConfigurationProperty attributes, and the doc comment on VisualGrahpics already notes that it is saved under that spelling. The string inside the attribute is the key in the user's config file. If I change those strings, existing installs lose the stored value and fall back to the default of false. For IsAlreadryUpdate that would probably re-trigger whatever one-time upgrade logic depends on it. So I rename only the C# property names, VisualGraphics and IsAlreadyUpdate, and leave the attribute key strings exactly as they are. That is better than adding a second property under the new key with some migration step, because the code gains nothing from a new on-disk name and a migration adds risk for no benefit.

DefalutVolume exists only as a public field on the options dialog. The settings property is already DefaultVolume, so renaming that field has no persistence impact. The same holds for viewConut, a plain counter. I have to rename its declaration too, which still needs a look, and update the reset to 0 on PLAYING, the comparison against 10 and the increments in the PAUSED/STOPPED branch. The comment that mentions viewConut should follow. keyDeta is only a parameter name in an override, so I rename it along with the switch and the call to base.ProcessDialogKey, and nothing outside is affected. I also fix the "Update Settinng" summary typo while I am there.

AddDragDrog is a method on the playlist IO class. Its definition has to be renamed as well, and every caller updated: the drag-drop handler, the single-instance argument path in timer handling, and the command-line loading loop. The comment there that refers to it by name should change too. I should search the whole solution for each old spelling so no caller is left behind. Anything missed will fail to compile, which is the safety net. The exception is comments and the config attribute strings, which the compiler won't catch. I intend to keep those two attribute strings as they are.

The options dialog uses DefalutVolume and VisualGrahpics in many places: defaults loading, populating numericUpDown1 and checkBox13, and reading them back. Volume selection logic for VOLUMETYPE.ALL and SEPARATE and the CD-track path also read DefalutVolume, and ShowBackPicture checks VisualGrahpics twice. All of these become the corrected names with the same logic, including the redundant inner SLIDE condition, which I'm not touching here.

A test should pin down that a config file written before the rename, containing the VisualGrahpics and IsAlreadryUpdate keys set to true, still loads with VisualGraphics and IsAlreadyUpdate true. It should also check that saving writes those same key names back. Beyond that, a clean build and a quick check that the default volume, drag-drop adding and the title blink still behave as before should be enough.